The 2016 final certificate editor shows the wrong form-of-contract label. It chooses the label from form types that belong to other forms, so SBC, IC, ICD, SBC/SCOT and DB final certificates never match and show the default "MW". The DB form also never gets its "Final Statement" heading. Each 2016 final certificate should show its own contract label, and the DB one should show its heading.

In frmEditorFinalCertificate16 the Select Case on m_enuFormType tests values such as CertificateOfPracticalCompletionForSectionalCompletionSBC and Final_Account_Payment_Notice_V09_Standard_246_251_2005_v01. These probably never reach this editor, so none of the cases fires. Every form keeps the designer text "MW", and the DB branch never sets the "Final Statement" heading on UcPaymentHeader1. The fix is to switch on this editor's own types: FinalCertSBC16, FinalCertIC16, FinalCertICD16, FinalCertSBCSCOT16 and FinalStatementDB16. I considered mapping through a lookup table instead, but the matching editors (the MW16 final certificate, interim IC16, practical completion) keep per-type Select blocks and need the same correction, so I keep this form in step with them.

Any type not listed still keeps "MW" through the designer default, and I still need to check that MW final certificates go to the MW16 editor. A test should open each of the five types and check the label. For DB it should also check the heading.